The end-to-end match tests only loosely check what a finished match pays out. The main test asserts just that XP went up and that the server's silver matches the client's. It says nothing about the amounts, and it never runs with a reward boost. A bug in boost doubling, in the reward table, or in the final screen's labels would pass unnoticed. The tests should also pin down two other things: the level-up screen's contents and the extend-time offer's wording. That way regressions in the rewards and screens players actually see get caught.

Today `StartMatchAgainstCpu` always loads the exhibition match with an empty boost list, so no test covers a boosted match. `MatchAgainstCpuPlaysGoalHalfTimeAndEndThenReportsAndRewards` stores the starting XP and, after the match, asserts only that `user.Xp > xp`. It also checks that `user.Silver` equals `GlobalParams.Instance.SilverCoins`. Both checks would pass if the reward came from the wrong table row, if the boost were ignored, or if the amount shown on the final screen disagreed with what was credited.

I want the helper to accept boosts, and I want the main test to run with `DoubleXPAndSilver`. I'll add a trailing `params MelviNia.Data.BoostType[] boosts` and build the list from it. Existing callers stay unchanged because they pass nothing and get an empty list as before. The main test can then pass `boosts:` by name without supplying `halfMs` or `seed`. I prefer this to a separate boosted helper, which would duplicate the setup around the config overrides and the random seed.

The exact expected numbers depend on the result, which the test does not control. I'll read the final scores from `PlayerSimTeam` and `RivalSimTeam` and compute the expected share from them. The easy match's table reward is 50 silver and 10 XP for a win, half that for a tie and a quarter for a loss, so I'll express the share in quarters: 4, 2 or 1. The boost doubles the reward, so the expected values are `2 * (10 * share / 4)` XP and `2 * (50 * share / 4)` silver. The integer division matters here. A quarter of 10 XP is 2, not 2.5, and I'm assuming the game rounds down the same way. That assumption probably needs a look at the reward code.

Beyond the server-side user, the test should pin down several other things:
- The client's `UserXP` and `SilverCoins` should agree with the server-side user.
- `final.rewards.totalAmountLabel` should show the doubled silver amount.
- `x2BoostSprite` should be visible.

Together these catch a mismatch between what is credited and what is displayed. I'll record silver at the start alongside XP so the deltas are exact rather than relative.

In the level-up test, one step after pressing continue may be too early to be certain the results panel has gone. I'll step twice. Then I'll assert that the level-up panel is active and the results panel is not, and check the `oldLevel` and `newLevel` texts on the `LevelUpScreenControl`. The test already asserts the user reaches level 2, so "1" and "2" are the expected labels. In the extend-time test, I'll assert the offer's `label` reads "Add 10 seconds to the match?" before pressing the activation button, so a copy or amount regression shows up.

Some edge cases remain. The scores must be read after `PlayToTheEnd` returns and before leaving the scene. The test presses continue and loads the next scene afterwards, so reading them right after the final screen appears is fine. A tie gives share 2, which is 25 silver and 5 XP per half-reward before doubling. That holds whatever the seeded random generator produces, so the test stays deterministic regardless of the result.